Two workflow problems need fixing. When a record that already has an Id is launched, the after-launch callback gets the work table number instead of the record's own Id. When a launched workflow is revoked, it is recorded as done by the original launcher rather than by the user who actually revoked it.

In the launch path, afterLaunchAction is always called with workTableNumber.CastTo<TKey>() as its key. That is probably right for new records, where the work table number becomes the key. For a dto that already carries an Id, the callback gets a different key than the entity really has, so any follow-up update keyed on it would probably miss or hit the wrong row. I'll pass dto.Id when it isn't null and fall back to the cast work table number otherwise. I'll still need to check how TKey handles value types, since a null comparison on a non-nullable TKey always evaluates false.

In the revoke path, WorkFlowInput.Executor is set from entity.LAUNCH_USER. That means every revoke is attributed to the launcher, whoever actually clicks it. I'll use User.Identity.GetUserName() instead. Whether workFlowService.Revoke then limits revokes to the launcher is left for it to decide. Tests should check that an existing-Id dto passes its own Id to the callback and that the current user reaches Revoke as Executor.